Several of our game test classes each carry their own private copy of the helper that runs a block with a server data table temporarily changed and then puts the original back. The copies have drifted apart: one tolerates a table that has not been loaded yet, while others assume the table always exists and would fail before the test body runs. I want a single shared version that every test class uses, with the more forgiving behaviour for missing tables. That way tests behave the same everywhere, and new tests stop copying the helper again.

Right now this test class has a private static WithTable(name, change, body). It takes DataManager.GetTable(name).m_data, deep-copies it by round-tripping through ToString into a new JSONObject, and lets the change callback edit the copy. It installs the copy with DataManager.SetTable(name, changed, null, null), runs the body, and restores the saved object in a finally block. The tests use it heavily: slot checks against svr_building, soul-piece plans nested three deep over svr_dragon, svr_dragon_plan and svr_equip, equip comparisons, position unlocks, and plan skill briefs.

The problem is duplication, not this copy's logic. BuildingsTests has the same body word for word. The alliance theme-event tests have a version that differs in one way. It reads the DataTable first, treats a null table as a null saved value, and starts from an empty OBJECT-type JSONObject when nothing is there. The copy here and the one in BuildingsTests dereference GetTable(name).m_data directly, so a table that was never loaded throws before the body runs. The tests end up behaving differently depending on which class they are in, and the next person to need the helper will probably copy whichever one they find first.

I'm making it a public static method on the shared fixture class, next to Run, and deleting the private copies. The alternatives the code suggests are a common base class for the test classes or an extension method somewhere. A base class would fight with how these classes already get the fixture through their constructor, as BuildingsTests does with its GameFixture parameter. A static on the fixture needs no instance and sits where test authors already look. Each call site becomes GameFixture.WithTable, which also makes it obvious the helper is shared. Since the fixture file may not import System, I'll spell the parameter types as System.Action there.

For the shared body I'm taking the null-tolerant variant. For every table this class touches, the result is the same as before: the table exists, so saved is its data and the deep copy goes through the same way. The nested calls still unwind in reverse order, because each finally restores only its own table. The one new path is the missing table. There, changed starts as an empty object, and on the way out SetTable is called with null. How SetTable handles a null payload, and whether that really returns the table to "absent", still needs a look in DataManager. The alliance tests already used this variant, so their behaviour shouldn't change.

Other things to update: every call site in this class, in BuildingsTests, and in the alliance event tests needs the GameFixture prefix, and the private helpers have to go so nothing shadows or duplicates the shared one. Other test files I haven't been through may have their own copies too. Those should be found and switched in the same sweep, or the drift simply moves somewhere else. Once the helper is gone, some classes may have imports they no longer need. That's harmless, but worth tidying.

For tests, the existing suites already check the helper through their assertions: values change inside the block and the original data must be back afterwards, or later facts in the same class would see stale edits. One focused check I'd like is calling WithTable on a table name that isn't loaded. The change callback should get an empty object, the body should run, and afterwards the table should be back in its earlier state. Another would be a body that throws, to confirm the finally block still restores the saved data.